Column layouts for the query grids sometimes fail to load or save under the expected key. Several widget names in the query-widget list have second names, so a grid's name can come out as either spelling. Each grid should have one stable name.

QryPositionWidget builds its open-order grid from QueryWidgetName.今成交 and its position control from QueryWidgetName.持仓, and calls ToString on each to get the grid's name. Both are aliases in the enum: 今成交 equals OpenOrderWidget and 持仓 equals PositionWidget. That name is also the grid's key in the saved column configuration. When an enum value has more than one name, C# does not promise which one ToString returns. So the key can differ from what was saved, and the saved layout is then missed.

The robust fix is to remove every alias from the enum, so that each value has only one name. Then I refer to the canonical members here: OpenOrderWidget and PositionWidget. The sibling widgets need the same change: QryOrderWidget, trade, condition order, stop order, and the stock-option widgets. Removing the aliases makes any leftover use fail to compile, which flushes out the remaining call sites.

Columns already saved under an alias spelling may need migrating. That still needs a look. A test should check that ToString on each QueryWidgetName value returns its canonical name.